Two methods in the QuickStart form are hard to read and review because their local variables carry numbered names like sourceColumnWrapper1/2/3 and recordedImportData1/2/3. One picks the default match column for the source combo. The other picks the default target layer. With these names you can't tell which variable holds the column found by an ID term, which holds the recorded ID column, or which holds the newest dated geocode import. I want descriptive names that say what each variable holds, so later fixes to the selection logic are safer. Behaviour must stay exactly the same.

In initSourceMatchColumnCombo the code clears cmbMatchColumnSource and walks _dataHandler.SourceColumns, adding each column to the combo. While doing so it remembers the first column whose name matches the terms from Countries.GetColumnTerms for content type 5 and the selected country's code, but only if SelectedCountry is set. Next it looks at the recorded import data for the selected target layer. If an import is recorded, it finds the column matching whose TargetColumnIsIdColumn is true and resolves its source column through QuickStartTools.FindSourceColumn. The recorded column wins if it is in the combo's items. Otherwise the term-matched column is used, and after that the code falls back further. Today all three of these variables are called sourceColumnWrapper with a number attached, so a reader has to trace every assignment to learn their roles.

The target-layer code has the same problem. It loops over cmbTargetLayer.Items looking for entries that have a recorded import of type ImportType.Geocode. Among those with an import date it keeps the newest one, tracked by the dateTime local and a CompareTo check for strictly later times. Among those without a date it keeps whichever it sees last. A dated candidate is preferred over an undated one. The names recordedImportData1, 2 and 3 hide both of those roles.

My plan is to rename the locals and change nothing else. In the first method: idTermColumn for the column matched by ID term, sourceColumn for the loop variable, and recordedIdColumn for the column taken from the recorded import. In the second method: latestTimedImport, untimedImport, and candidate for the loop variable. I thought about also tidying the structure, for example folding the dateTime tracking into the timed-import variable or replacing the cast (ColumnContentType)5 with a named member. I'm leaving both alone. I can't confirm here which enum member 5 is, and any structural edit carries a risk of changing behaviour, which this task explicitly rules out. I'm also keeping dateTime as it is, because its meaning is clear once its partner variable has a sensible name.

Some behaviours have to survive the rename unchanged. The term match is still first-wins, guarded by the null check on idTermColumn. The untimed import is still last-wins, since it gets reassigned on every undated candidate. The strict less-than-zero comparison still means that when two imports share the same timestamp, the earlier one in the list is kept. The early return after selecting idTermColumn stays, and so does the fallback path when the combo is empty or nothing matched. I need to check that none of the new names collide with fields or other locals in scope. candidate and sourceColumn are generic enough that I'll look at the surrounding method bodies. These are all locals, so nothing outside the two methods needs to change.

A rename like this would normally be covered by existing behaviour tests rather than new logic tests. If I write any, they should fix the selection order in both methods. In the first: recorded ID column first, then the ID-term column, then the fallback. In the second: newest dated geocode import, then the last undated one, then the fallback branch. They should also cover the tie case with equal import times and the case where SelectedCountry is null, so that no term match is tried.

Once the code compiles and the form's defaults look the same as before on a sample project, the task is done.